Several places turn PNG bytes into a BitmapImage by copying the same few lines. The only shared helper is async, so it cannot be used inside a lock or where the UI thread waits. Every caller should decode bytes the same way, synchronously, from one place.

Inside the lock here, I render the blurred border with VisualToMap and turn it into bytes with ConvertDrawingImageToBitmapImageUwp_Bs. I then build a BitmapImage by hand, call SetSource on a MemoryStream wrapped with AsRandomAccessStream, and cache it in key_blurmapimg_dict under mapPhotoKey. The comment explains why: an await cannot sit inside a lock. The same new/SetSource lines are repeated in the rotate-handle icon code, the GDI helper, the image loader and the ClothChoose file loaders. The existing GetImageFrameAsync cannot help any of them, because it awaits a WriteAsync and then relies on a Seek(0) rewind.

So I am adding a synchronous byte-to-BitmapImage helper and pointing every site at it, including this one through UI_INST_Uwp.GetImageFrame. I am also making the ClothChoose helper synchronous, since an awaitable version would push callers back into async code. This site must stay fully synchronous and keep caching per key. A test should check that the cached entry is a decoded BitmapImage of the requested target size, and that a second lookup with the same key returns the same instance.